The item jump page is supposed to follow only Taobao addresses, but the tests check this only for the logged-in member. Nothing confirms that a visitor who submits a mobile number on the same page, with a non-Taobao ClickUrl, also stays put rather than being sent elsewhere.

The existing test opens gotoitem.aspx as `member` with a ClickUrl pointing at a local item.aspx address. It asserts the browser remains on /gotoitem.aspx, which matches the comment that only Taobao addresses are followed. The other browser, `b`, is only exercised with a real `click` URL and an unknown item id. It probably goes through the step where a mobile number is asked for before the jump. That step is a second place where the ClickUrl could be followed, and it has no check that non-Taobao targets are refused.

I will put the check in this same test rather than writing a new one, since `b` and the `Q` helper are already set up here. `b` gets the same non-Taobao URL and submits a `mobile` field with a fresh number, so it does not collide with earlier submissions. The test then asserts the path still ends in /gotoitem.aspx. The check has to run before the later `b.Get` call, so the result reflects only this submission.